The patch pool setup in GamePools casts the prefab fields to GameObject even though they are already GameObjects. The same redundant-cast clutter appears in several other scripts. I'd like it cleaned up so the code reads plainly, with pool creation behaving exactly as it does now.

LoadCityPatches copies cityPatchPrefab into a local through `as GameObject`. It then reads PatchMsg from it and builds a PrefabPool keyed by msg.id, with a pre-init size of 5. LoadOuterPatches does the same cast on each outerPatchPrefab element. The later code calls `.transform` and `GetComponent` on these values directly, so the fields are probably declared as GameObject already. I still need to confirm that at the declarations, because if either were typed as Object, dropping the cast would stop compiling. If they are GameObject, `as` is an identity conversion. It cannot turn a value into null, so removing it changes nothing, including for destroyed Unity objects, since the reference is passed through untouched.

In LoadCityPatches I use cityPatchPrefab directly and drop the local. In the loop I keep `temp`, because it is reused several times there. I leave the `(PatchMsg)` cast on `GetComponent(typeof(...))`, since that call returns Component and the cast is required. I'm not switching to the generic overload, so the change stays a pure cleanup. A check should confirm the same pool keys, prefab transforms, parents and sizes as before.